The loop variables in the family delete paths have vague names. The split-file loops call each item `famContent`, and the family loop uses `famC`. This makes the deletion code hard to read and review. Each variable should say what it holds, with no change in behaviour.

Two places delete the split-file rows from `lstSplits` through `_dataContext.DeleteObject`. In both, each element is named `famContent`, though it is a `Rfa_Tb_Family_SplitFileContent` record and not family content. That invites confusion with the type-content lists the nearby comment mentions. The loop over `tb_family` uses `famC`, which tells the reader nothing. I'll rename them to `splitFile` and `family`. The null check on `lstSplits` stays as it is, and so does the delete order: split files first, then families. The loops stay foreach rather than becoming a LINQ call, so the shape of the code does not change.

This only renames locals, so there are no edge cases and nothing outside these methods depends on the names. The same cleanup of terse names (`ra`, `rr`) is going into the `DeleteRole` and `InsertTest` methods. A test only needs to confirm that deleting a family still removes its split files and the family rows.